The payroll's common view layer registers the GUS reports and the report-parameters service in its Unity container, but nothing for PIT. Any PIT view or service that asks the container for PIT report or PIT service components cannot be resolved. The payroll module should provide them.

The registration method in the payroll's common view layer sets up types on the Unity container. It covers IZ03Report, IZ06Report and IReportParametersService, each as a ContainerControlledLifetimeManager singleton, and has no entries for PIT. So IReportPIT and IPITService cannot be resolved, and anything in the PIT view layer that depends on them probably fails at construction. The fix is to register ReportPIT for IReportPIT and PITService for IPITService next to the existing entries. I also need the PIT application-layer, interfaces and view-layer service namespaces in the usings. I keep the same container-controlled lifetime as the GUS reports so each stays one shared instance, which probably suits services that hold declaration state.

The PIT projects also need to be referenced from this assembly, and that still needs a check. Constructor dependencies of PITService and ReportPIT must already be registered or be resolvable by the container. A test should resolve both interfaces from a configured container, check that the concrete types come back, and check that two resolutions return the same instance.